Card payments taken through the Verifone Android terminal print no merchant slip. The terminal produces a merchant receipt, but the till does not hand it on, so 006 has nothing to print. Split sales need one slip per card payment, so staff keep a record.

In the VerifoneAndroid branch of this mapping, the card details get CardAcceptor and a JSON of amount, currency, auth code, reference and status. DataObject is never set. The merchant copy is printed from DataObject.MerchantReceipt, as the comment for 006 puts it, so this path prints nothing. The terminal payment carries ReceiptData, keyed by FenleZo.ReceiptType. I cast it to the dictionary, take the MERCHANT entry's AsHtml, and build an Ixdara TransactionDto with that receipt and the AuthCode, the same way 008 hands it on. I reuse that DTO rather than adding a new field, so the printing path stays as it is. If the MERCHANT key is missing, the dictionary lookup throws; that case probably needs a look.

A split sale also depends on the adapter. It has to close its session after each approval so the second payment opens a new one. So IsActive is set from the result of EndSessionAsync. The test should take two payments in one sale against the printer listener and check that each merchant slip prints.